The 2D B-spline constructor in PellaVel builds its weight array and the Geom2d.BSplineCurve in two near-identical branches: one for caller-supplied weights and one that defaults every pole to 1. Any future change to curve construction has to be made twice and can drift. I'd like this folded into a single path, with behaviour unchanged.

Today the constructor checks whether `weights` is non-null and non-empty. If so, it fills a `TColStd.Array1OfReal` sized to `weights.Length` from the caller's values. Otherwise it fills an array sized to `poles.Length` with 1.0. Each branch then makes its own `Geom2d.BSplineCurve` call with the same `pa`, `ka`, `ma`, `degree` and `periodic`. The only real differences are the array length and where each value comes from.

I'll compute a `weighted` flag once and pick `count` from it. A single loop then writes either `weights[i]` or 1.0, followed by one constructor call. I'm not building the unit weights as a separate array and then choosing between the two, because that still repeats the fill logic.

Behaviour must stay identical. A null weight array and an empty one both still give unit weights of length `poles.Length`. A weight array whose length differs from the poles still reaches the curve constructor unchanged, so any error there is the same as before. Tests should cover a rational curve, plus both the null and empty-weight cases producing the same curve as explicit all-ones weights.